When the main window starts, the barcode state saved in the settings is not applied. The barcode box, the menu item's colour and the grids' hover behaviour should match the stored setting from the first moment. The tests should exercise the real start sequence, not isolated helper steps.

StarteinstellungenHauptForm sets up the language, the start-argument list, the grids, the tabs, the release state and the licence answer, but it never applies the stored barcode state. So the hover test in MiscJobsTests calls BarcodeAktivieren by hand before hovering over Programm_Einzell, and that hides the gap. I will call BarcodeAktivieren inside the set-up after the tab colours and before FreigabeAnwenden. I will also move the licence answer ahead of the start argument, so the argument's list is only put in place when LicenseValid holds.

The test then follows the real start. It reads the settings under the PCDMIS-OI key, stores barcode input as off and empties the settings password. Then it runs StarteinstellungenHauptForm inside ClosingMessageBoxes and stops TimerStarttimer, so the timer's later steps stay out of the test. The test has to pin down that, with barcode stored off, hovering over a single-run cell still brings up FrmContext.

RunJobsTests switches to the same start and waits for the timer to finish. Because the timer reads the user, SettingsJobsTests checks for Environment.UserName. BenutzerName takes the last part of the identity name, so it no longer fails when the name has no backslash.